When a signal is attached to a property that someone else supplies and owns, the signal disposes that property when the signal's lifetime ends, breaking the owner's property. The signal should dispose only properties it creates for itself, and leave externally supplied ones untouched.

Right now AttachToProperty advises the property's Change on myLifetime, adds an action that nulls myProperty, and also calls myLifetime.Add(property). That Add makes the signal dispose whatever property it is handed. This is fine for the fallback case where the signal itself creates a new Property<TValue>(myId, default(TValue)) because myProperty is null. It is wrong when a caller passes in a property it owns, which may outlive the signal. The existing comment nearby even says the property's lifetime isn't pegged to this signal.

The fix is to take ownership out of AttachToProperty and register disposal only at the place where the signal creates the property. There, I build the property, attach it, then add it to myLifetime. The advise and the nulling action stay the same for both paths. I still need to check other callers of AttachToProperty to see whether any relied on the signal disposing their property. A test should show two things: an external property survives when the signal's lifetime terminates, and a self-created property is disposed at that point.